The comment on FrmSalesInvoiceOnly_Move cites FrmSalesInvoiceC's Move and Shown handlers as aus and aur. Those handlers are being given descriptive names, so the comment should use the new names. Otherwise readers will chase identifiers that no longer exist when comparing the two forms.

FrmSalesInvoiceOnly_Move just calls FrmSalesInvoiceOnly_SizeChanged. The comment above it explains the design by pointing at FrmSalesInvoiceC: that form's Move handler runs the same steps, and it sits right after that form's Shown handler, in the same way this handler follows .Lookups's ReloadLayout. The comment names those two handlers aus and aur. In FrmSalesInvoiceC they are now FrmSalesInvoiceC_Move and FrmSalesInvoiceC_Shown, and the designer wiring and the worker class summary already use the new names. Left as it is, this comment would be the place that still points at the names that no longer exist.

The fix is only to swap the two names in the comment and keep the rest of the wording. The code in this file does not change, so there is nothing to test beyond a build. A search for other comments that still say aus, aur, auq, aup or apy is still needed, especially in files that describe FrmSalesInvoiceC.